The run's end-of-life flow has no test coverage. When the driver's head hits the ground, the game should offer a key to continue. Accepting spends one key and revives the driver. Declining, or having no key left, ends the run. The end of a run then takes a stamped share photo, saves records and gold, and reveals the end panel with its result lines in order. None of this is checked today, so a regression in any step would go unnoticed. Tests should cover both the prompt path and the no-key path. The run scene harness also needs the end panel the game expects.

The run tests already drive a scene built by the RunScene harness through frames and check the HUD, pickups and placement. Nothing checks what happens when the driver dies. That flow touches a lot of state at once: the use-key prompt, key and statistic counts, the revive, the head's mass and the body's spring joint, the screenshot, time scale, records and the end panel's staged text. The harness also has no end panel object. The game code probably looks for it by the "EndGamePanel" tag, so I need to check that. I'll add it to RunScene with that tag and expose it as EndPanel. The existing opening test can then assert the panel starts hidden.

To trigger a death without steering the car into the ground, I'll send OnCollisionEnter2D straight to the Human/Head object, with a Collision2D against the ground object that owns cFreeMeshController. That is more direct and more repeatable than driving until the head lands. A DriveUntil helper runs single frames, up to 1000, until a condition holds, then asserts the condition. This keeps the screenshot wait bounded and turns a hang into a clear failure.

For the photo I want checks stronger than "a file exists". The share stamp textures load from Resources, so I'll overwrite their pixels: clear everywhere except a coloured 10 by 10 corner, red for the English stamp and blue for the Android one. After the run ends, the photo should read red at (5,5), which shows which stamp was chosen. It should read white at (30,30) inside the frame and black at (100,100), where the screen is drawn 50 pixels in. I'll also check that share.jpg starts with FF D8, ends with FF D9, and differs from a blank 128 by 128 JPEG.

The main test moves the car to 2600 and runs 300 frames before the first death. The prompt must then show "Driver Down" and "Continue ? (10)". Pressing Yes hides the prompt, drops KeyCount to 9, and sets UsedKeyCount to 1. The driver is not dead, ReLiveStarted is set, and the head mass is 0.4. The fuel bar should be over 99 within five frames. After 130 more frames, which clears the two-second revival, a second death asks "Continue ? (9)". No restores the head mass to 3, disables the HumanBody spring joint, and ends in a screenshot with time scale 0 and "50m" on the camera meter. The statistics should record 50 metres, one neck-flip death, one used key and 2500 taken gold. The wallet grows by exactly 2500, and the Jeep/Land best and the Land ground best are both 50.

Next I step 300 frames and record the order in which the result texts first become non-empty. That order should run from ViaDead through Distance, gold, air time, back flip, flip and neck flip to RestartText. The test also checks the exact strings, the restart label "Continue", and that the end image's sprite uses the same texture as the screenshot.

The edge case I care most about is running out of keys. The second test starts with one key and spends it on Yes. On the next death the prompt must stay hidden and the run must be dead immediately. A stray Yes on the hidden prompt must not revive the driver or spend a key below zero. Once the screenshot is taken, KeyCount should still be 0, UsedKeyCount should be 1, and there should be one neck-flip death. Both tests finish with NoErrors so that any logged exception along the way fails them.